Names in the socket logging reader don't say what things do. The cell-painting code uses numbered points, pt1 and pt3, for the two halves of a split label drawn around the arrow. The socket helpers are named after log files even though they add socket definitions. Readable names are wanted, with no change in behaviour.

In the cell-painting code, parts[0] is drawn right-aligned to end half an arrow width left of centre, and parts[1] is drawn left-aligned starting half an arrow width right of centre. The points are called pt1 and pt3, and the numbering hints at a pt2 that doesn't exist, so a reader has to guess. Naming them ptLeft and ptRight matches the comment above them. I'm keeping them as locals rather than inlining the coordinates, because the named points pair clearly with the alignment settings. The coordinates, the alignments, and the format disposal all stay exactly as they are.

In the other file, AddSocketLogFile and AddSocketLogFileWithoutDefinition become AddSocketDefinition and AddSocketWithoutDefinition, which matches the inputDefinition and outputDefinition flags in AddSocket. These are private static methods, so I only need to update the callers in AddSocket, but I'll still check for any other callers. No test has to change. If there is one, it should confirm that AddSocket still creates one socket per direction and that the rendered split labels are unchanged.